When sync settings are read from XML, a configured target container does not come back correctly. If the settings name a target container, it is silently dropped. If the container element is present but empty, the reader can try to parse a container rule from a closing tag. This happens in all three places that read a target container, including the sections that carry the deprovision and update conditions. A saved target container should read back as written, and an absent or empty one should leave it unset.

In each of the three readers, the targetContainerTag branch checks that the element is not empty, calls reader.Read(), and then calls XmlTools.CreateFromReader<ContainerRule> only when !reader.IsStartElement(). That condition is backwards. When a container is configured, the node after the wrapper is the ContainerRule's own start element, so the guard skips it and TargetContainer keeps its previous value. When the wrapper has no child, the next node is its end tag, so the guard passes and CreateFromReader is pointed at an end element. The comment blames a bug in .NET's reader, but the real fault is the inverted test.

The fix is to drop the negation in all three places so the rule is parsed only when a start element follows. I keep the IsEmptyElement check: a self-closed wrapper has no content and must not be read into. IsStartElement moves past whitespace before it tests the node, so indented XML still reaches the child element. When no child is present, TargetContainer keeps its previous value, which on a fresh instance is null, meaning no target container. The misleading workaround comment goes away.

I still need to check where the reader sits after CreateFromReader returns. The surrounding loop must not skip the next sibling or trip on the wrapper's end tag. Tests should round-trip a target container through each of the three settings kinds. They should also cover a self-closed wrapper, an empty open/close pair, and a pretty-printed wrapper. The cases without a child should leave TargetContainer null, and the next element after the wrapper should still be read.